Bubble typography and sizing in the timeline are literal numbers repeated across many builders. Text size 17 with line height 22 appears for card bodies, post captions, gallery captions, plain and rich text. The bubble width padding of 7 + 26 and the 0.74 width fraction also recur. Tuning the look means finding and editing every copy, and missing one leaves a bubble that renders differently from the rest. Define these values once so all bubbles stay consistent.

Right now each timeline builder passes its own 17 and 22 to Pieces.Words or RichText.Build. That covers card body text, post caption rich and plain text, gallery captions, the line text path, and link bodies. The bubble MaxWidth is written as _maxBubble + 7 + 26 in several places, and the constructor hard-codes 0.74 for _maxBubble. Nothing ties these copies together. A change to bubble text size is a search-and-replace that easily misses a call.

I'll route the size and line height through Theme, as Theme.BubbleText and Theme.BubbleLine, next to the existing Theme.Text and Theme.OnLight. The same goes for the emoji-only size, the sending and dimmed opacities, and the width fraction. For the 7 in the width sums I'll use bodyIndent, which I take to be the same indent the bubble body already uses. I need to check that it really equals 7 so widths don't shift. The 26 and the 560 cap stay literal for now. Values should be identical to today, so it's a pure refactor with no visual change. The overload calls differ: some pass line as a named argument, others positionally with 400 weight, one of them with a trailing bool. Each keeps its shape. A test or quick visual check should confirm that bubble text still measures at the same size and that max widths at widths 600 and 900 still come out to 444 and 560 before padding.